The bounce event enemy controller no longer fits the components it works with. It calls helpers on the spell target, health container, sound player, effect player, config and run data that those types do not offer in the current setup. Its per-client box roll can also show different results on different peers. I want the controller to read and toggle plain component state, take its bounce limit and treasure chance from values set on the prefab, and mark the drop's landing spot for the whole drop instead of rolling a box. Then the enemy builds, and every peer shows the same thing.

Today the controller leans on a layer of helpers. It checks `currentTarget.hasSpawned` and `isTargetable` in the per-frame availability check. It calls `IsValid()`, `GetPosition()` and `GetCompressedPosition()` on the target, and `SetEnabled` on the spell target. It uses `Disabled()` and `Enabled()` on the health container and `PlaySound` with a network object id on the sound player. It reads `config.maxAmountOfBounces`, and it reads two stats from `runData`. The collaborators it works with now expose ordinary Unity members, so each of these calls has to map onto something that exists: `gameObject.activeInHierarchy`, `enabled`, `isActiveAndEnabled`, `transform.position`, and the `enabled` property on the health container and spell target.

The availability check keeps its shape. An inactive target counts as despawned and a disabled one as untargetable, and the flag still only turns on here. In the drop RPC the two checks fold into `isActiveAndEnabled`. When it is false, the drop still ends at the server-sent start position. I am assuming that a despawned target is deactivated and an untargetable one has its SpellTarget disabled. That holds only if whatever despawns or untargets the target really toggles those, so I need to check the pooling and targeting code.

For positions I assign `transform.position` straight into `CompressedPosition` and cast back with `(Vector3)`. That relies on conversion operators on `CompressedPosition` in both directions, which I still need to confirm. The arc start is still computed on the server and sent through the RPC, so every client shares the same start point.

The bounce limit and treasure chance move to serialized fields on this component. I could route them through config and run data again, but those lookups are exactly what no longer resolves. A per-prefab value is the simplest source that designers can tune. The treasure roll keeps its half-open semantics: `Random.Range(0f, 100f) < treasureDropPercentage`, so 0 never drops and 100 drops unless the roll lands exactly on 100. It still runs only on the server path in `TransitionToIdle`.

On the effects side, the drop no longer rolls a box on each client or hands parabola positions to the effect player. It calls `ShowDamageIndicator` with the landing point, `config.DropDamageRadius` and `config.DropDuration`, so the spot stays marked for the whole drop. This also removes the divergence the old comment admitted, where peers could disagree on box or no box. The bounce now calls `PlayBounceImpactEffect` at the start position and still leaves the despawner alone. Idle no longer calls `SetIsDropped(false)`. I need to make sure the effect player holds no dropped state that would now stay stuck. `PlayDropSound` becomes a local `dropAudio.PlayRandomClip()` with no object id, so I should check that its callers already run on every peer that should hear it. `OnDisable` now just disables the health container.

Tests should pin down several things. `HasBouncesLeft` should be true below the serialized limit and false at it. The treasure roll should honour 0 and 100. A drop toward an inactive or disabled target should end at the start position. The indicator should get the end position, radius and duration. The three states should set the hit collider, health container, spell target and visuals as expected: idle turns the first three on and hides the visuals, while drop and bounce do the inverse. Finally, disabling the controller should disable the health container.